A team need marked STRATEGIQUE (foreign-player setting) does not work in the professional player search or in the amateur search. The filter for it checks a player's cursus in a competition, but only the MELTANIA search supplies that competition, so by the code's own comment the other searches fail on this filter. A strategic need should keep only players who have completed at least one year in the cursus of the competition the team plays in: the team's own championship for the professional search, and the searched competition for the amateur search.

Right now, when a need is STRATEGIQUE and either it is the first pass or the need's Moyenne is above 10, the foreign-player filter adds a subquery on DYN_joueur_cursus. That subquery keeps a player only if annees_effectuees for id_competition = @idCompetition is above zero. The comment next to it says plainly that only the MELTANIA search binds @idCompetition. RechercheJoueurBesoin, the professional search, binds @sexe, @statut, @id_equipe, @annee and others, but not @idCompetition. The amateur search binds its own set without it too. So any strategic need run through those searches hits an unbound parameter, and the comment says that makes them fail.

The fix is to bind @idCompetition in every search that can build this filter. I could instead pass the competition into the filter builder and inline it, but every other value in these queries goes through SQLiteParameter, and the filter text is shared across the searches. Binding the parameter everywhere keeps one filter string and one style. In the amateur search a competition object is already at hand, so I bind competition.Id. The professional search only has bje.Id_equipe, so I need the team's championship. Probably the simplest way is a scalar read of championnat_id from DYN_equipe for that id_equipe. I would use the Scalaire and P helpers from Requete_Paires_DAO, brought in with a static using so the call stays short. I also reword the comment so it says each search binds @idCompetition.

There are edge cases. I read the championship even when the need is not strategic; that is one extra small query per search and keeps the binding unconditional, which is simpler than mirroring the filter's condition. If the team row were missing, Convert.ToInt32 on a null scalar would give 0 and the filter would match nothing. That seems acceptable for a team that should always exist, though it is worth a look. The second pass with Moyenne at 10 or below takes the else branch and does not use this subquery, so it is not affected.

A test should build team 10 in championship 3 and two otherwise eligible players. One has a cursus row in competition 3 with a completed year. The other has more years but in competition 4. A STRATEGIQUE need on the first pass should then return only the first player. This checks both that the parameter is bound and that it is the team's championship, not some other competition.